The `runas_liberar_espacos` command has no test for the case where the inventory cannot hold every worn item. We want a test that pins that partial outcome and its two messages. Players rely on being told how many items stayed and what to do next.

The existing tests end with the ZNetScene cleanup case. Nothing checks what `runas_liberar_espacos` does when there is too little room. That is the case where mistakes hurt most: an item could vanish, stay equipped in the wrong place, or the message counts could be wrong. So I am adding a case, numbered 10, that exercises the command's current behaviour without changing it. The test equips five items: helmet, cape, the RdY_BolsaPrado bag, chest and legs. It then fills the inventory with 50 × 29 Feathers, which probably leaves exactly three free cells.

The test asserts the exact pair of strings the command returns. One says three items were moved. The other says two stayed for want of room and tells the player to free space and run the command again. It also checks which items moved: the first three slots in order, helmet, cape and bag. Each must now sit in the main grid, with `m_gridPos.y` below `Inventory.GetHeight()`, and no longer be equipped. The chest must still be in its slot via `EquipSlots.ItemIn`, and the legs must still be `Player.m_legItem`. That fixes both the slot ordering and the rule that leftovers stay worn rather than being dropped.